Several test classes each carry their own small helpers for running SQL against the device's database and against the order server's database. These copies differ slightly: some take parameters and some don't, and only one turns server integers into Int32. Tests should share one way to query each database, so assertions are written and compared consistently.

Today the device-side helpers (Loc, Local, Count, Exec, and the inline body of Scalar) all repeat the same steps: Master.connect, Master.createCommand, set CommandText, then all but Exec run ExecuteScalar. Only Loc binds @p0, @p1… parameters. On the server side there are two helpers, Srv and Server. Both open a Mono.Data.Sqlite connection on Env.Server.DbFile. Srv takes parameters but returns a raw long. Server converts long to int, so Assert.Equal(3, …) works, but it takes no parameters. I'll put two static methods on Env: one for the device and one for the server. Each takes parameters, and the server one always narrows long to Int32 so that integer assertions compare cleanly.

The odd one is Exec, which uses ExecuteNonQuery. ExecuteScalar on an INSERT or UPDATE just returns null, so callers can ignore the result. Count casts to int, so I need to check that the device command still hands back an int for COUNT(*). The server's ServerOrder wraps results in Convert.ToInt32, which handles both int and long. Srv's connection string has ";Version=3;" and Server's does not. I'll drop it. Once the copies are gone, the test files no longer need "using Mono.Data.Sqlite". The existing tests already check the results, so they are enough to pin down the new helpers.